Local control actions at the venue can't tell a 403 from the server apart from other refusals: 403 is lumped in with 400 and 404 as "refused". Callers need a distinct forbidden outcome so they can react differently, for example when a PIN is wrong or missing. Setting a first PIN is also impossible, because a current PIN is always required.

Today the status switch in DeviceControlApi maps BadRequest, Forbidden and NotFound together to ControlCallOutcome.Refused, Conflict to Conflict, and everything else, 5xx included, to Unavailable. A branch just before that already returns Refused with a rejection code for explicit device rejections, and I leave it alone. So a plain 403 from a policy call looks the same as a malformed request. For PIN-protected actions that difference matters: 403 likely means the entered PIN was not accepted, which the UI should report differently from "the server refused this". I give Forbidden its own arm returning a new ControlCallOutcome.Forbidden and update the comment to match. I don't route it through the rejection path, because that path is for the device itself being refused. SetPinAsync also takes currentPin as string? so a device with no PIN yet can set one, and the anonymous body then sends a null currentPin.

The enum needs the new Forbidden member. Every switch over ControlCallOutcome needs a look, since a default arm will now silently absorb Forbidden. LocalControlService's unpair, for instance, falls to its default and reports Refused, which is probably fine, but the PIN flows should surface it explicitly. Tests should pin down four things: 403 without a rejection code yields Forbidden, 400 and 404 still yield Refused, 409 yields Conflict and 5xx yields Unavailable. A SetPinAsync call with a null current PIN should serialize and go through.